After a failed nearby-helpers fetch, the list never reloads on its own when the token or screen visibility changes, so users stay stuck until a manual retry works. Also, a background location failure should not pop a "定位失败" toast or overwrite the address text.

Right now FetchTask sets mIsFetchTask to true and, as its comment says, clears it only on success. When the request fails, the error branch runs its switch and returns with the flag still true. So later token or visibility changes do not trigger a fetch, and the screen stays broken until a retry succeeds. I want to clear the flag on that failure return as well, just before the return after the switch, and rewrite the comment to say it is cleared whenever the answer comes. I keep it inside the failure branch because the success path probably already clears it. Unlike a guard around the whole call, this leaves the "don't overlap" intent intact. I should check that mRefreshLayout is re-enabled on that path too.

Separately, in the location callback the else branch sets mTvAddress to "获取位置失败" and shows a toast even for background refreshes. Changing it to else if (!isBackground) keeps the silent refresh quiet. A failed background locate then leaves the old address text alone.

Tests should pin three things. A failed fetch followed by a visibility or token change fetches again. A foreground location failure still shows the toast. A background location failure shows nothing.